Two of the mission tests each check several unrelated things, and they repeat coverage that belongs in the results-and-tutorials tests. The victory test re-checks the saved win and high score, which the results-screen test should own. The rescue-team test first plays through the cover tutorial's armory shortcut just to spend the player's coins. Each behaviour should be checked once, in the test about it. The results flow should prove that the win and the high score survive a restart. The rescue-team test should only show that a fallen bunker with no coins opens the coins popup.

Right now MissionTests carries MissionEnd_VictorySavesResultAndScore_TheMapReadsTheMissionAsWon. It kills a two-enemy wave, waits for the ResultPanel, checks the finished/really events, then restarts. After the restart it reads E_LEVEL_SCORE from UserSettings, expects a high score of 20, and expects the map to advance to mission 2. The other test is CoverTutorial_ItsArmoryShortcutSellsPiercingBullets_TheRescueTeamWithoutCoinsOpensTheCoinsPopup. It turns the tutorial back on, gives the player a PowerRifle and 1000 money, and goes through the main menu into Map_02a. It clicks the cover popup's Button_Piercing, then the armory and the upgrade buy, and checks that PowerRiflePiercingBullets is owned. Only after all that does it fall the bunker and click RescueTeam to look for PopupDollar. Its name already admits that it tests two things.

Both tests overlap with ResultsAndTutorialsTests. The results test there already walks the full result screen for Map_02b. The cover-tutorial test there already opens the cover popup and its armory route. So I'm moving each check to its natural home. The results test should click Continue, land on MainMenu, and then Restart. Only after that should it assert MissionIsWon and a high score of 260 for Map_02b on E_MISSION_EASY. Checking persistence after a restart is stronger than checking in-memory state before leaving, which is what it does today. The cover-tutorial test should buy the piercing bullets through the in-mission armory itself: click Weapon_E_SIMPLERIFLE/Button_Action, wait for NavigationManager to stop switching, then buy Upgrade_4. That replaces its current SetOwnedCount shortcut, so the purchase path is really exercised. For that it needs the PowerRifle owned and enough coins up front.

Once those checks live there, the victory test in MissionTests has nothing of its own left, so I'm deleting it. Two checks do not carry over: the finished/really events assertion and the assertion that CurrentMissionNumber moves on to 2. I'll need to confirm that the map's next-mission progression is still covered somewhere, or accept losing it knowingly.

The rescue-team test shrinks to a plain Load(), a 1000-damage hit on TheBunker, a click on RescueTeam, and the PopupDollar assertion. It gets a name to match: RescueTeam_WithoutCoins_OpensTheCoinsPopup. One edge to watch is that it now depends on the default load leaving the player with too few coins for the rescue. Before, the tutorial purchase guaranteed that by spending the coins. If the base setup grants starting money, the popup won't appear, so I should check what GameTestBase gives a fresh load.

In the end the tests should pin down four things. The win and the high score persist across a restart. The in-mission armory really sells PowerRiflePiercingBullets. The cover popup then behaves as expected. A fallen bunker with no coins routes the rescue-team button to the coins popup.